The build fails at the check that loops over a fixed set of programs (Fenleren, Hyperscan, Transition, Tower Data Interface and others). The compiler rejects the array those programs are collected into. The project must compile again without changing which programs are checked or what the resulting message says.

The loop builds its list with an implicitly typed array whose elements each come from Programs.ProgramsF.GetA_SC<T>() with a different T. That method probably returns T itself, so each element has a different concrete program type. C# only picks a best common type from among the element types themselves. It does not climb to their shared base class, so with no single candidate the array cannot be inferred and the compiler errors. The loop variable is already declared as Programs.ProgramsF, so the intent is clear. Stating Programs.ProgramsF as the array's element type fixes the error and leaves the contents and order alone. Casting each element would also work, but it is noisier and easy to miss when a program is added later.

Behaviour stays the same. Each program is checked once, and the loop still returns on the first one that is not CLOSED, so the message names only that program. Other call sites probably need the same kind of update before the whole build succeeds, such as the changed parameter names on Activer and DoConnexion and the ScanningStatus enum values. The main check is that the project compiles. A test should confirm that with one listed program open, the message names that program.